In the event minigames, the candies earned in a run are only added to the save the next time the player presses Start. If the player leaves the game instead, the earned candies stay unbanked, and leaving during a run doesn't end it properly. Leaving should end any running game and credit its candies just as starting a new run does, so nothing earned is lost.

In this game, EndGame computes CandiesReceived but does not credit it. The event result screen shows "Total from event" as CurrencyFromMinigame plus CandiesReceived, and the comment there says the pending reward is only saved on the next Start. Start is the only place that banks the reward. So a player who stops after a run, or closes the game while isFlying is still true, never gets those candies saved. I'm adding a leave path that calls EndGame first if the game is still flying, so the reward gets computed. If CandiesReceived is above zero, it then adds the amount to CurrencyFromMinigame, EvenItems and EvenItemsTotal the same way Start does and zeroes CandiesReceived; either way it hides the page.

Zeroing the pending amount matters, because otherwise a later Start would credit it a second time. I'm updating the comments here and on the sibling game to mention Close. The other game, which banks in EndGame, gets a simpler Close, and its total display stops adding the reward twice. Tests should cover closing mid-run and after a run: the currency is credited exactly once, and a following Start adds nothing extra. Whatever UI close button exists probably still needs to be wired to Close.